Received frames come out of the parser with their two address fields swapped. Byte 2 of a reply is stored as the sender address and byte 3, which carries the replying unit's own address, is stored as the receiver address. Every device handler therefore has to treat `bReceiverAddress` as "who answered". The rx log in the UI also shows that field. Anyone reading or extending the device code is misled.

I want a parsed reply to report the replying unit as its sender and the addressee as its receiver. Timeout placeholder replies should follow the same rule, and device routing, device discovery and bootloader forwarding should keep behaving as they do today.

In this handler the replying unit is identified everywhere through `bReceiverAddress`. That covers the duplicate check during `SearchConnectedDevices` on the PS_CTRL_STATUS channel, the gate that accepts frames for `BaseDevAddr` or channel-234 frames from an already-listed address, and both BOOTLOADER_CTRL branches that hand the address to `BldRxDelegate`. That works only because the frame parser steps from length to a sender-address state and then a receiver-address state. As a result byte 2 lands in `bSenderAddress` and byte 3 in `bReceiverAddress`, which is the reverse of what the bytes mean.

One option is to leave the parser alone and fix the naming with comments. I'd rather not, because the field names themselves would keep lying to every new caller. So I'll reorder the state machine so the length state moves to the receiver-address state, then the sender-address state, then status. Byte 2 becomes `bReceiverAddress` and byte 3 becomes `bSenderAddress`. Every consumer that meant "the unit that replied" then switches to `bSenderAddress`: this handler, the TLP7000 and TLS_4_90 handlers, and the rx logging in the UI. I still need to check the remaining device handlers for reads of `bReceiverAddress`. Any I miss would quietly start comparing against byte 2 and drop frames.

The timeout path needs attention. `createTimeOutedEmptyMessage` builds a fake reply that puts the addressed device's byte from the sent frame into byte 3 and sets `bReceiverAddress` from it. That assignment has to move to `bSenderAddress`, or placeholder replies would stop matching the device filters. The comments there should also call byte 3 the sender address.

Tests should check that a parsed reply has `bReceiverAddress` equal to byte 2 and `bSenderAddress` equal to byte 3. For the TCP3500 sample that means 0x80 and 5. They should also check that a timeout placeholder carries the addressed device as its sender. The existing checks on channel code, payload and the full `baRxMessageData` should stay as they are, since the stored bytes themselves do not change.